The per-date counters report for all queues builds a subquery in a variable named `sub0`, which says nothing about what it holds. The variable should get a descriptive name so the report query is easier to read and maintain. Behaviour and SQL output must stay unchanged.

This method reports counters by date across all queues. It first builds a grouped select over `StatCollector.Tables.QueuesCounters`. That select returns, per queue and server, the max `cntQGROUP` and the min and max `cntTIMESLOT` as `first` and `last`. The result is stored in `sub0`, then embedded with `ToSubQuery("D")` in the FROM clause next to the F and L aliases of the same table, and the query filters on `D.first != D.last`. The name `sub0` hides the fact that this subquery gives each queue's time range, and readers have to decode the column list to see it. I'll call it `rangeQuery`, which matches its role of giving the first and last timeslot that the F and L joins hang on.

This is a pure rename inside one method. I only need to update the declaration and the single use in the FROM string. I should still check for any other reference to `sub0` in the method between those points. The alias "D" and the SQL text stay the same, so any existing test comparing the generated SQL or the report output should pass without changes.